Several UI test classes in the test project carry their own private copies of the same helpers. There is an ffmpeg-based media maker in the panel tests and the content job tests. There is a reader that opens the program's stored database through a fresh data manager, in the content job and editor tests. There is a maintenance-code entry routine in the publish job tests. The copies are identical or nearly so, and they drift as each one is edited. The tests should share one definition of each helper, so a fix or a change of path reaches every test at once.

In this test class, MakeMedia builds a path under mDir and runs /usr/bin/ffmpeg with the given input arguments plus " -y" and the quoted output path. It redirects standard error, reads it to the end so the process cannot stall on a full pipe, waits for exit, and returns the path. ContentJobTests holds a copy of the same body. EditorsTests and ContentJobTests each build their own DataManagerQS over the qsMP80.vdb3 file. PublishJobTests has its own EnterMaintenanceCode.

I am moving these helpers onto the shared Program test host as public shared members, because the tests already call Program.Ui, Post and WaitFor there. A base test class is the other option, but these classes don't share one, and Program already acts as the common toolbox. MakeMedia cannot keep reading the instance field mDir from a shared method, so it takes the folder as its first parameter. Each call here then becomes Program.MakeMedia(mDir, name, args). The file names and ffmpeg arguments stay exactly as they are, so the three PreviewManager tests produce the same clip.mp4 and tone.mp3 as before. The test that points PreviewManager at a missing ffmpeg still creates its clip with the real /usr/bin/ffmpeg, which is what it needs.

Other files change with it. ContentJobTests drops its MakeMedia and Stored. EditorsTests' DBRow calls Program.Stored. PublishJobTests calls Program.EnterMaintenanceCode. The shared version invokes OnKeyDown on Program's form rather than mMain, and it posts the OK click instead of running it inside Ui, so those tests are worth rerunning. No new test is needed here. These three PreviewManager tests should still pass unchanged: the 3-second video yields a duration of 3, missing ffmpeg yields NoPreviewID with a duration of 0, and the 2-second tone yields 2.